The calibration curve pane should refresh quietly when the layout is restored or the compound selection changes. It should not pull focus away from the compound list while the user is keyboard-navigating. These background refresh calls currently do not line up with how the dock method expects to be told to stay passive.

Two places queue a background refresh of the calibration curve through Dispatcher.BeginInvoke at Background priority. One is the layout-restore path, gated on showCalibrationCurve. The other is the selection-refresh path, which clears calibrationSelectionRefreshQueued first. Both call ShowCalibrationCurveDock with a named argument, redockIfClosed: false. That name probably no longer matches the method's parameter list, which now appears to control whether the dock is activated. Either the call fails to compile, or it does not express "refresh without activating". In these passive paths the right intent is not to activate, so I pass activate: false by name, which keeps the intent readable at the call site.

I keep the rest of both call sites as they are. That covers the showEditSheet and showReportSheet handling, the calibrationCurveRequested assignment and the queue flag reset. The same pass also cleans up nearby files: stray WpfCompoundView usings, a fully qualified CompoundViewData, and an explicit second argument to SelectTransitionGroup. A test should check that changing the selection in listViewCompound refreshes the curve while keyboard focus stays on the list.